The day-4 end check in the Panel script looks up worm-tagged objects every time it runs. It never uses the result, because the day only advances once no snake- or bird-tagged enemies remain. The lookup is wasted work, and the nearby comment says worms are "counted", which misleads readers. Separately, the small spawn helpers (snake, bird, mole, and the rest) all take a parameter named just `a`, which says nothing about what it is. Please tidy this up without changing how day 4 behaves.

In the day-4 branch, the code calls FindGameObjectsWithTag three times, for "snake", "bird" and "worm". It assigns m from the snake array, and the day advances only when both enemy and enemy2 have length below 1. The enemy3 array from the "worm" lookup is never read. It is a scene-wide search that produces nothing. The comment above the check says worms are "counted but not checked," and that suggests the array is used somewhere.

I am dropping the worm lookup and rewording the comment to say only that worms are not checked. Adding worms to the condition would change when day 4 ends, and I am not deciding gameplay here. The behaviour stays the same: the condition, the m assignment and the day++ path are untouched. Before I delete the local, I want a quick check that enemy3 is not used later in that block. The lines I am working from suggest it isn't, but I should confirm.

The spawn helpers snake, snake2, mole, bird, bird2, diver and wormer each instantiate a prefab at a.position with Quaternion.identity. I am renaming their parameter to spawnpoint so the intent is obvious. Only the parameter name changes: the call sites pass arguments by position, so callers don't change, and each helper keeps its prefab. A test would check that day 4 still advances only when no snake or bird objects exist, even if worm-tagged objects are still present. It would also check that each helper spawns its prefab at the given transform's position.